The uninstall routine's code for running the cleanup batch file is confusing to read. The variable holding the batch file path is named `installDir`, but it ends up as the full path to `uninstall.bat`, not a directory. The console line reporting the exit code also passes a stray extra argument. The code should read honestly, and the console output should match what gets logged.

Right now the code builds a path from the parent of the executing assembly's folder, appends "tmp" and "\uninstall.bat", and reassigns the result into a local called `installDir`. That name is right for the first assignment only. After that, the value logged as "batfile", and passed to cmd.exe with "/c" and double quoting, is a file path. Anyone reading the `Process.Start` call could think we are running a directory. I'll rename the local to `batchFile`. The rename stays inside this method, so the logging, the `ProcessStartInfo` argument string and the quoting all work exactly as before. I'm renaming rather than splitting the value into a directory variable and a file variable, because nothing else uses the intermediate directory.

The second issue is the exit-code line. `Console.WriteLine($"ExitCode: {exitCode}", "ExecuteCommand")` hits the format-string overload. The interpolated string holds no placeholder, so "ExecuteCommand" is silently dropped. It looks like it means something but does nothing. I'll drop the extra argument so the call says what it prints. The `Log.Instance.Info` line beside it still includes "ExecuteCommand" in its text, and I'll leave that alone. Nothing observable changes, so a check only needs to confirm the batch file still runs and the same path and exit code are printed.